The race logic is hard to follow and easy to break. The class field that tracks which checkpoint the player must reach next is named with a single letter, and a method that writes scores uses a loop variable with the same name, so one hides the other. The scoring code also writes zero in a roundabout way and compares flags against a local "true" variable. The same kind of clutter sits in the score-reset loop elsewhere. Please tidy this so the code reads plainly, with race position, lap messages and scores behaving exactly as today.

Right now the class keeps a private int called i, starting at 1, which is the next checkpoint the player has to reach. Update checks array_variables_contador[0] == i while final_carrera is false. It then rebuilds posicion_carrera_player by counting each rival slot from 1 to 11 whose counter is at or past i. It fires the last-lap and finish messages when i equals 10 * (numero_vueltas_carrera - 1) + 1 or 10 * numero_vueltas_carrera + 1. It bumps lap when i equals 10 * lap + 1, and finally increments i. The doc comments already have to say "checkpoint i", which shows how little the name tells a reader.

The worse problem is in EstablecerPuntuaciones. It runs for(int i = 0; i < 12; i++), and that local hides the field inside the method. Today the method never means the field, so nothing misbehaves. But anyone editing either place has to keep in mind which i is which, and a later edit that wants the checkpoint counter inside that loop would quietly read the player index instead. I'll rename the field to punto_control_siguiente, "next checkpoint". That says what it holds and removes the shadowing, instead of renaming the loop variable and leaving a one-letter field behind. I'll update every use in Update, including the three lap and message comparisons and the final increment, and reword the summary comment to match.

The same method has two more oddities. It declares bool verdadero = true only so it can write VariablesGlobales.descalificado == verdadero || VariablesGlobales.abandonar_carrera == verdadero. Comparing a bool to true is the bool itself, so I'll test the two flags directly and drop the local. The fallback branch writes i - i as the score, which is always 0, so I'll write 0. Both are pure simplifications: every player outside the matched positions still gets zero, and the player at index 0 is still forced to zero when disqualified or after abandoning.

Along the same lines, the reset routine in VariablesGlobales builds each "PUNTUACION_PLAYER_..._CIRCUITO_..." key into a string text that starts as a null nobody reads, using loop variables index and index2. I'll inline the key into the PlayerPrefs.SetInt call and use i and j, and fix the comment example to say player 3 and circuit 7. The bounds stay at 12 players and 18 circuits, so the same keys get zeroed. Other files probably still use the old names or patterns. The field is private, so nothing outside this class can depend on it, but I'll search for leftovers anyway.

There are a few edge cases to keep in mind, even though none of them change. The position count uses >=, so a rival level with the player counts as ahead, and that must stay. The field starts at 1, not 0, so the first checkpoint is handled once. The lap messages depend on the exact +1 offsets, so with 3 laps the last-lap message still fires at checkpoint 21 and the finish message at 31. After the final checkpoint, lap reaches numero_vueltas_carrera + 1, which is what GestionarFinalCarrera waits for.

A test should check these behaviours. With the player on checkpoint n and three rivals at or past n, the position should be fourth. The messages should fire at 21 and 31 in a three-lap race. Each checkpoint should be handled once. In scoring, players outside the rewarded positions should get 0, and the player should get 0 when either flag is set. The reset should still write 0 to all 216 keys.